The shop-history request still derives from the old network message base class: it takes the old callback type, is identified by a directory string, and builds its URL and post data by hand. Other request types are moving to the shared core network message base. This one should follow, so all requests go through one send path and callers pass the same callback type everywhere.

Right now MessageGetShopHistories extends BaseMessage. Its constructor takes a CallbackFunc and passes NetworkDefine.Directory.API_GET_SHOP_HISTORIES to the base. In SendContent it builds the URL as NetworkDefine.Url.BaseUrl plus m_Directory and gets the post data from CreatePostData. Every other request class is being moved onto Core.NetworkMessage in the same way, so leaving this one behind would keep two parallel base classes and two callback types alive. I follow the pattern the sibling messages use. The class derives from Core.NetworkMessage, the constructor takes a MessageCallback, and it identifies itself by Common.ApiType.GetShopHistories. The URL comes from GetUrl(Api) and the data from GetCheckData().

The existing null check on data stays, and so does the page parameter added after it. The page fields stay as they are. Callers that construct this message now have to pass a MessageCallback, so those call sites need updating. I should also confirm that the ApiType entry exists and resolves to the same endpoint the directory constant pointed to. A test should check the resolved URL, that the page is sent, and that the response still fills mShopHistories.